The code that looks up the client application's processes by name never disposes the Process objects it gets back, so OS handles leak every time it runs. Those objects should be released once the lookup is done, whether it succeeds or throws, so long-running hosts don't slowly pile up handles.

Today the array of Process objects comes from Process.GetProcessesByName(clientAppFilespecToolsHopefully), and that only happens when clientAppVersion is empty. The array is declared inside the try, and the loop walks it to pull out information, but nothing ever calls Dispose on the entries. The bare catch swallows any failure, and the entries are still left undisposed. Each Process holds a native handle, so this leaks quietly. The same pattern shows up in other places being tidied, such as GetProcessById and ManagementObjectSearcher.

I can't use a simple using here, because the object is an array and the loop needs every entry. So I move the declaration above the try and start it as an empty array, which keeps the cleanup loop valid when the lookup branch is skipped or GetProcessesByName throws. A finally then disposes each element. Because it is a finally block, any early exit from inside the loop, if there is one, is covered too. A test should check that the fallback to the PDL guess still happens after the try, and that an empty clientAppVersion with no matching process does not throw.